Deck placement on vehicles is too limited. A held item can only go on a deck in one orientation, and turning the held block does nothing to how it lands. Crates cannot be stacked, so deck space is wasted. When an existing placement spot sits on the aim ray in front of the deck, the deck grabs the aim instead. The low-bed trailer also should not offer any yard commands. Wanted: turning the held block turns the footprint, and a fresh item starts straight. Near an edge, the footprint stays on the deck. Crates stack only on crates, and only up to the headroom, with clear refusal messages. The nearer spot wins the aim.

The deck tests so far check the low-bed case: a forge is refused as mwsDeckLow, a writable crate as mwsDeckBlocked, and placing works after holding. They never cover orientation, layering, or how a deck competes with other targets along the look ray. I want tests for each of these before relying on the behaviour, and the low-bed test should also confirm that no command whose id starts with "mws_yard" shows up among its activation commands.

Orientation comes first. A forge's footprint is 2 by 1 when straight, and with rotation 3 it should become 1 by 2. So odd quarter turns swap the axes. I'll pin down one concrete slot: on the first deck of the default vehicle, the forge at column 2, row 0, rotation 1 sits at (-0.5, 0.8, -0.5) with a yaw of 90. That fixes both the position after the swap and the yaw per quarter. Rotating a held workbench backwards from straight should give 3, because turning back from zero wraps around to three quarters. The rotation must not carry over to another item, so once the player aims a forge, AimRot should read 0 again.

The edge case I care most about is aiming near the far edge. At x 2.9 the raw cell would let a two-wide footprint hang off the deck, so the aim has to be pulled back and AimX should come out as 1. The piece text format also needs an optional fifth field for the layer. "0,0,0,0,1" should parse to layer 1, and a negative layer has to be rejected so bad metadata can't slip in.

For stacking I'll place two crates at the same cell, on layers 0 and 1, plus a forge at 1,1 with rotation 0. TopAt then tells me the cell height: 2 over the crates, 0 over an empty cell, and a station's cell should report a dedicated StationTop marker so nothing can land on it. Carries accepts 100 and refuses 101. I read that as a bound on the slot numbers a host keeps, probably with higher numbers used for stacked layers, though I still need to check the slot numbering. The refusal reasons need to be specific. A third crate at layer 2 gets mwsStackFull because the headroom is used up. A crate at an occupied layer gets mwsDeckTaken. A crate on layer 1 over an empty cell, a crate on layer 2 over the forge, and a campfire at layer 2 on top of crates each get mwsStackOnCrates. A campfire on the floor at a free cell should be allowed.

Last comes the ray. A player stands behind the vehicle holding a forge and aims at a point where an existing spot lies in front of the deck. The deck must lose: AimDeck should be -1, SpotSlot 0, and the highlight tint should be the green (0, 0.5, 0). Pressing should then write the forge into mws.slot0 and leave mws.slot100 empty, so nothing falls through to a stacked slot.

All of this needs deck and station code that agrees with the tests. Footprint rotation, clamping, layered pieces and the stacking checks live outside this test class. The menu tests change too: a locked crate shows "(locked)" and offers mws_unlock, and a yard pick followed by aiming a forge at the yard offers mws_yard_take. I should run the test sets together.